Across the module data classes, Clone and the file-based FillData allocate a new object or Hashtable and then overwrite it straight away. That is a wasted allocation and it misleads readers. Tidy these so each builds only what it returns, with behaviour unchanged.

In bootstrapclickData, Clone first creates a new bootstrapclickData and then replaces the reference with the result of MemberwiseClone. FillData(string) works the same way: it builds an empty Hashtable and then swaps in whatever Utilities.Utils.ReadFile returns. The first allocation in each is garbage from the start. It also costs a constructor run, which may do work of its own. Declaring each local with its real initializer gives the same returned value with less noise. For bootstrapclickData the existing comment says the type holds no arrays or lists, so a shallow MemberwiseClone stays the entire copy and no deep-clone lines are needed.

The Clone pattern recurs in DropDownData, StdSearchData, TwoColumnsData, ContainerData, logodivData, mtNaviData, bootsTrapBcData and SlideInData, and the FillData one in all of these except ContainerData. I'll fix them all together and drop comments that describe the throwaway instance. In SlideInData I'll also rename the Hashtable local to ht. A test should check that a clone equals its source field by field but is a different object. For the classes with nested objects, it should also check those nested objects are not shared. FillData(File) should give the same result as FillData(ReadFile(File)).